The key-press handlers in this form compare typed characters against a bare `(char)8` to let Backspace through. The code-generation loops also cast the loop counter with `(decimal)i` before comparing it with `countUpDown.Value`. Both forms work, but they are hard to read. Someone new to the file has to know that 8 is the Backspace code, and the casts add noise to simple loops. I want these spots to read clearly and say what they mean, with behaviour left exactly as it is. Typed-character filtering, Backspace handling, and the number of codes generated must not change.

Several handlers in this form filter `e.KeyChar`. `OnTemplateKeyPress` treats `(char)8` as a delete request for the template text. Four other handlers reject non-letters or non-numbers unless the key is `(char)8`, and these set `e.Handled = true` and call `ShowStatus` with a localized error. A fifth number-only handler does the same without a status message. The magic 8 is Backspace, but nothing on the line says so. The generation routine and the output-joining loop both run `for (int i = 1; (decimal)i < countUpDown.Value; i++)`, where the explicit cast only restates what the compiler already does.

For the key checks I'll use `(char)Keys.Back`. `Keys.Back` is a member of `System.Windows.Forms.Keys`, and since the handlers already take `System.Windows.Forms.KeyPressEventArgs`, the enum should be reachable. I still need to check that the file has a `using` for that namespace or qualify the name. Its underlying value is 8, so the cast yields the same character. I could write the literal `'\b'` instead, which is also 8. But `Keys.Back` names the key, and it fits the form's Windows Forms vocabulary better than an escape sequence.

For the loops, C# converts `int` to `decimal` implicitly when comparing with `countUpDown.Value`, so dropping the cast changes nothing. The bound stays strictly less-than starting from 1, after one code has already been added before the loop. The total therefore stays equal to the up-down value, and the join loop still reads `codes[1]` through the last index. I must not move to `<=` or start from 0 while tidying this up.

Other files probably have the same patterns, so I should check them for consistency. A test should confirm three things: Backspace still passes through each numeric and letter filter without an error status, other non-matching characters are still rejected with the right message, and the count of generated codes still equals `countUpDown.Value`.